The event-binding code calls GatewaySdkManager.GetEventId and GetEventParamType with bare integers (2 for the receive event, 3 for the send event, and 4 for the heartbeat elsewhere). Readers have to rely on comments or memory to know what each number selects, and a wrong literal would compile silently. The same lookups appear in several files. They should state which module node type they ask for by name, so the intent is clear and stays consistent across call sites.

Right now this method fetches the receive event id with GetEventId(2, ...). When that returns 0, and only if stRecvEventId.nParamNum is non-zero, it calls GetEventParamType with 2 and passes the result to ReceiveDataItemMgr.AddRecvEvent. It then asks for the send event with 3. A second block runs when iRet is 0 and, if stSendEventId.nParamNum is non-zero, fetches the send parameter types with 3 and passes them to SendDataItemMgr.AddSendEvent. Apart from the variable names, the only thing tying 2 and 3 to receive and send is the comment above. GatewaySdkDefine.MODULE_NODE_TYPE already gives these codes names: NODE_TYPE_RECVEVENT, NODE_TYPE_SENDEVENT and NODE_TYPE_HEART. So I cast those enum members to int at each call. I keep the int parameter rather than changing the signatures to take the enum, because that would reach into GatewaySdkManager and every caller, and this change is about readability.

The values have to match exactly. I need to confirm that NODE_TYPE_RECVEVENT is 2 and NODE_TYPE_SENDEVENT is 3, or else the SDK is queried for a different node and binding breaks with no compile error. The control flow stays as it is: the zero-return checks and the nParamNum guards do not change. The same literals appear in other files, including the heartbeat lookup with 4, which should map to NODE_TYPE_HEART. Those sites should change together. A test should check that the enum's integer values equal 2, 3 and 4, so a reordered enum cannot go unnoticed.